The timetable-loading method sets up an event log object near its top that never writes anything. It points at the "Application" source, while the actual error logging in the catch block builds a second log object under the "UMS Web" source. It also gathers the option flags into a variable named only Tmp. This leaves two similarly named log objects, and it is unclear which source errors go to. Please tidy this up so the method has a single, clearly named error logger. Behaviour and the logged error text must stay exactly as they are now.

Right now the method creates an EventLog called Log at the top, assigns it the "Application" source, and then never uses it in the lines I'm working with. The only real logging happens in the catch block. There a second object, Log2, is created with the "UMS Web" source, and it writes a single error entry. That entry holds the user type, the SQL criteria, the enabled option flags gathered in Tmp, the caller system name and integer, the language, the exception message and stack, and the SQL command string. Then it rethrows. The unused object at the top is noise, and it suggests errors go to "Application" when they don't.

I'll delete the top-level Log and its source assignment. Before that I still need to search the rest of the method for any other reference to Log. If one exists, removing the declaration would fail to compile. Once the outer Log is gone, I can rename Log2 to Log inside the catch, since nothing shadows it anymore. I'll rename Tmp to OptionLines, because it holds one line per enabled option flag.

I considered keeping the top-level logger and reusing it in the catch. I'm not doing that. The catch needs the "UMS Web" source, and building the logger only on the error path avoids setting up an EventLog on every call.

Nothing else should change. The source stays "UMS Web" and the entry type stays EventLogEntryType.Error. The message is assembled in the same order, with OptionLines getting the same leading "\r\n". Each option flag still only appears when it is true. The rethrow is kept. A test can force an exception inside the try and then check two things. First, that the exception still propagates. Second, that the logged entry still lists only the enabled flags with "\r\n" separators, in the same place in the text as before.